The customer price lookup in ElteTec matches the wrong tblCennik rows. It picks entries whose WazneDo lies on or before the selected date, which are expired, and skips entries still valid on that date. Customer price edits then find or update the wrong price-list record, or none at all.

The sqlForGuid query looks up the UID of a 'Dla klienta' row for the chosen wk, Indeks and IDOdbiorcy. It takes rows with WazneOd on or before the date in {3}, then requires WazneDo to be NULL or also on or before that date. That second test is reversed. A row is valid on a date when the date falls between WazneOd and WazneDo, so the end bound must be WazneDo>= the date. As written, only open-ended rows or rows that already expired by that date match. The fix is to flip that one comparison and leave the NULL branch and the ISNULL(Waluta,...) currency test untouched. The TorsaTec central-price queries carry the same inverted ISNULL(WazneDo,...) test and change alongside this one.

This query returns a single value and has no ordering, so it can still be ambiguous when several valid rows overlap. I am leaving that as it is. A test should cover four rows. A row whose WazneDo is after the date must match. A row with WazneDo NULL must still match. A row that expired before the date must no longer match. The boundary case, where WazneDo equals the date, should match.